The VAT rate entries can now have no start date or no end date, and the rate lookup for a billing period no longer builds against them. Missing dates should be treated as open-ended: no start means valid from the beginning, no end means valid indefinitely.

The lookup picks the entry with the latest DatumVon that is on or before the start of the period. It then throws NotImplementedException if the period's end lies after that entry's DatumBis. Both properties are probably now DateTime? in the model, so reading .Date on them directly no longer works. I want null to mean "unbounded" rather than adding explicit null checks around the filter and the range check. GetValueOrDefault on DatumVon makes a missing start count as the minimum date, so it always qualifies. The lifted comparison against DatumBis?.Date is false when DatumBis is null, so an open-ended entry never throws.

Max over nullable values skips nulls. So a dated entry wins over an undated one, and if only the undated entry qualifies, Max returns null and First matches it through null equality. If nothing qualifies, First throws InvalidOperationException. Tests should cover a null DatumVon, a null DatumBis, a mix of dated and undated entries, and a period that crosses a real DatumBis, which should still throw.